When a wireless device of this type is edited in the wizard, its receiver combo loads its choices but does not show the receiver already saved for the device. Separately, R091 devices do not get the input-attributes layout that R09 and R0C show. Both should display correctly.

In the first switch, the branch that calls CaricaCombo("TRIC2", ref cmbRicevitoreDispWireless, 0) only fills the list. Unlike what the user expects when reopening a device, nothing then selects the stored receiver. So the combo shows whatever CaricaCombo leaves selected rather than _ram.ListaDispositiviWizard[IDDispWireless].Ricevitore. I'll assign that Ricevitore to cmbRicevitoreDispWireless.Value right after the load, since the value must exist in the list before it can be selected. Should the stored receiver not be in the TRIC2 set, the selection probably falls back, which I should check.

In the type handler, the case label reads "091" while its neighbours are "R09" and "R0C". That looks like a typo, so an R091 code never reaches the branch that shows gbAttributi_IN_DispWireless and hides gbAttributi_OUT_DispWireless. I'll correct it to "R091". Tests should confirm that reopening a device of the first type preselects its saved receiver, and that an R091 device shows the IN attributes group and not the OUT one.